The main window no longer compiles against the current recorder state enum: the busy check and the tray icon colouring still use state names that were replaced by Waiting and Stopping. They should follow the current states, so the tray colours and the "PC busy" check stay correct.

PcBusy treats the PC as busy during snapshot mode, while the game is alive, while Ctl.Recording is true, or while Ctl.State equals RecState.Buffering. The tray colour switch maps Recording to rose, Saved to green and Buffering to amber; every other state gets no colour. The recorder state now appears to be expressed as Waiting and Stopping. The home page already branches on Waiting for its "waiting" and "restarting" text, and it has a separate "stopping" branch. So the old names here probably no longer resolve. Other callers are being brought in line with renamed members in the same way, for example Montage.Build parameters and SupportResult.SignedOut.

I map the states by meaning rather than keep any old alias. Stopping is the transitional state in which the recorder is still finishing, so it belongs in PcBusy and gets the amber colour. Waiting is the idle, ready state, so it takes the green colour. Recording keeps rose, and any other state still returns null. A test should check that PcBusy is true while the state is Stopping. It should also check that the tray colour is green for Waiting and amber for Stopping.